Search filter strings produced by many model classes are missing their closing brace. The JSON-like text passed on as a search filter is malformed and cannot be parsed. Every such search builder should emit a properly closed object, whichever optional criteria are set.

This method builds a filter string by concatenating optional fragments. Each fragment is included only when its field has a value, for example ", RankFK_2:" when RankFK_2.HasValue. The expression ends after the last conditional with no closing brace. The opening part sits above the context I have, so I still need to confirm that it opens a brace. If it does, the result is always unbalanced. Parsers downstream, probably the stored procedure filter parser, would reject it or misread it. The same missing terminator appears across many model classes.

The fix is to append "}" once, after the final conditional fragment, not inside any branch. That way it is emitted whether or not RankFK_2 or any other criterion is present. That covers the edge case where no optional fields are set at all. I am leaving the key quoting and value formatting as they are. A test should build this class's filter with no criteria, then with all criteria, and check that the string ends with "}" and that its braces balance.